There is no end-to-end check that finishing a lesson of the current junior book carries through to the next login. The lesson list should show that lesson as studied and the next as in progress, and the dictionary card should show the updated phrase. Without such a check, a break in saving statistics or reloading progress could go unnoticed.

The junior test class needs a scenario that drives a whole lesson and then restarts. It picks book 2, opens the first lesson, opens each character card, and steps through to the sentence game. Then it answers correctly until the score window appears, finishes, waits for the statistics save, and logs in again. The hard part is the sentence game. StudyTests already has `Game`, which waits for the game window to be initialised, and `AnswerRight`, which clicks the answer matching the current question. Both are private static there, so the junior tests cannot reach them.

I'd rather make both helpers internal than copy them or move them into a shared helper class. Copying would mean two versions of the answer-matching logic drifting apart. Internal keeps them inside the test assembly, and the method bodies do not change. `Answers` can stay private because only `AnswerRight` uses it. The new test should pin down that, after the restart, the first two lessons show "已经" and "正在", and that 地's dictionary card shows "地上".